When a test's type is missing from the code tables, it waits under Unknown Codes. The merge staff cannot fix it, though, because the test type is not offered among the fields they may correct in the pending browser (view 8) or the Details. The type should be editable there so these tests can be released.

A test whose type the code tables lack is held with Unknown Codes. The fields the merge staff can correct for a pending test come from the Merge_View_Field table in the merge views data set, filtered by view_id and ui_usage. For view 8, the pending browser, test_type is probably not listed under any of the correctable usages 'P', 'L' or 'U'. That leaves staff looking at an Unknown Codes test with no way to name its type. The fix belongs in the merge view configuration data. I add a test_type row for view 8 with one of those usages and probably a matching one for view 007's Details. That is cleaner than special-casing the field in the UI.

The test should load GetMergeViewsDataSet from a new merger. It selects the view 8 rows with ui_usage in 'P', 'L' or 'U' and asserts that one has merge_field "test_type". That pins the configuration without depending on a particular usage letter. The Details side for view 007 still needs a look.